The asset view control has two problems. It reacts when the domain component's Languages collection is replaced, but not when a language is added to the existing collection, so new languages stay unnoticed until something else refreshes the control. Separately, rotation does nothing on elements whose render transform is the default identity transform. The control should pick up added languages, and rotation should work on such elements.

When the domain component changes, I unhook LanguagesChanged and CurrentLanguageChanged from the old value and hook them on the new one. LanguagesChanged probably only fires when the whole collection is swapped, so items added to the current Languages collection never reach the control. I'll subscribe to Languages.ItemAdded through a new OnDomainComponentLanguagesItemAdded handler, and unsubscribe from the old value's collection in the same place so I don't leak handlers. Languages can be null, so I guard both sides. One case still needs a look: if LanguagesChanged replaces the collection on the same component, the ItemAdded subscription should probably move to the new collection inside OnDomainComponentLanguagesChanged. I'll check that handler. A test should add a language to the existing collection and confirm the control reacts. It should also confirm that after switching components, adds on the old component no longer reach the control.

GetRotateTransform handles a TransformGroup or a null RenderTransform, and otherwise returns null. In WPF an element's RenderTransform defaults to Transform.Identity rather than null, so untouched elements fall through and get no rotation. I'll treat Transform.Identity like null and install a new TransformGroup holding a RotateTransform, and I'll update the doc comment to match. Any other existing transform still returns null, because replacing it would discard a transform someone set on purpose. A test should check that an element with the default transform ends up with a working RotateTransform.